When the local server list file holds fewer entries than its header count says, or an entry fails to parse partway, the stored server count no longer matches the servers actually loaded. Anything that indexes the list by that count can then go out of range. The count should always reflect the servers really loaded.

Right now the loader reads the first line of the stream into mServerInfo.serverCount and loops that many times, adding a ServerData to mServerInfo.servers on each pass. The count is set up front from the header, so it is a promise about the data rather than a record of what was parsed. If int.Parse throws partway through, or the file is short, servers holds fewer entries than serverCount claims. Whether an exception here is caught somewhere is something I still need to check. Either way, consumers that trust serverCount can probably index past the end of the list.

My fix reads the header into a local loop bound, starts serverCount at 0, and updates it from servers.Count after each successful Add. This way the count only ever matches what was actually loaded, even when a parse failure aborts the loop midway. I prefer this to dropping serverCount entirely, because other code probably reads that field and it should keep working. A test should feed a file whose header count is larger than its entries, or one with a malformed field in the second entry, and check that serverCount equals servers.Count afterwards.